This form no longer lines up with the shared clUsoGeral helpers. It still uses old server and repository enum names, and it asks for table-level objects under a catalog object type. Its duplicate-temp-table switch is also tied to Postgres, when the copies are really needed on MySQL. The form should follow the shared enums as other forms now do. Loading an acervo should fill the grid, the server combo and the target table details (table, schema, database, server, connection, product) on every supported server, MySQL included.

Right now the load routine sets the suffixes tipo and tipo2 to "2" and "3" only when ServidorBDFennotra equals ServidorBD.POSTGRES, and passes them into qryObjetosAcervoLoad. It then fills the temp tables through fnCriarEnderecosObjetosBD, using ObjetoBD.CATALOGO and RepositorioObjeto.Banco_de_dados_Fennotra. Later it resolves the target with caminhoObjeto, using CATALOGO and Servidor_Alternativo, and reads table, schema, database, server, connection and product from clUsoGeral.objeto. The other forms now compare against ServidorBD.MySql, PgSql, Oracle and SQLServer, use ObjetoBD.Tabela and Schema, and choose between RepositorioObjeto.Logico and Fisico. This form has to follow the same names.

The server check needs more than a rename. The query reads ##codigoSelecionado in three branches, and the extra copies exist for the engine that won't reopen one temp table inside a single statement. That is probably MySQL, not Postgres. So I am moving the condition to ServidorBD.MySql rather than mapping POSTGRES to PgSql, and I am updating both comments so they say MySQL. Mapping to PgSql would compile, but it would keep the copies on the wrong engine and would likely break the grid on MySQL.

Both calls really work on tables. qrySelecionaCodigosTabela collects table codes, and caminhoObjeto resolves codTabela and then reads objeto.tabela. Because of that I am passing ObjetoBD.Tabela for both object-type arguments in each call. The temp-table fill is about addressing objects in Fennotra's own model, so it gets RepositorioObjeto.Logico. The target lookup has to produce a real server, connection and product for codServidor, so it gets Fisico, the same choice the neighbouring forms make for physical targets. The early return when fnCriarEnderecosObjetosBD fails stays as it is, and so does the step that overwrites txtTabelaBD with objeto.tabela.

For a test, I want to pin down that on MySQL the formatted load query reads ##codigoSelecionado2 and ##codigoSelecionado3, while on SQL Server, Oracle and PgSql all three branches read ##codigoSelecionado. I also want a check that after caminhoObjeto with Fisico, objeto.tabela, schema, banco and the connection fields are filled for a known codServidor. Whether the Logico mapping in fnCriarEnderecosObjetosBD produces the same temp-table contents as the old repository value still needs a look.